The analog-input reflection code for thermistor channels no longer builds because `DriverOperations` is now a static class rather than a namespace. It should compile again and keep calling the same driver operations. Its existing references to `ExcitationSource` and `SensorParameters` must resolve to the public AnalogInput types without ambiguity.

This file imports `NationalInstruments.InstrumentFramework.DAQmx.AnalogInput.Internal.DriverOperations` as a namespace, and it calls the helpers there without qualification. Now that `DriverOperations` is a type, an ordinary using directive no longer works on it. Switching to `using static` keeps every call site unchanged. I prefer that to prefixing each call with `DriverOperations.`, and the same switch is needed across the other analog-input reflection files. The catch is that `using static` also brings in the class's nested types. The class probably declares its own `ExcitationSource` and `SensorParameters`, which would then clash with `NationalInstruments.InstrumentFramework.AnalogInput.ExcitationSource` and `NationalInstruments.InstrumentFramework.AnalogInput.Thermistor.SensorParameters`, both already in scope here.

I'll add explicit using aliases that pin those two names to the AnalogInput types. That keeps the meaning of the existing code and avoids touching the method bodies. The resistance file needs the same pair of aliases pointing at its own `SensorParameters`. Three other files only reference `ExcitationSource` and need just that alias. Whatever other colliding names the class exposes still need a look. A test should confirm that thermistor channel reflection still builds the same excitation and sensor settings as before.